When I am on page two of the online order list and run a new search, the results open on page two of the matches instead of page one. A short result set then shows as empty or partial. A new search should always start on its first page.

The search handler reads the pay and order status from the combo boxes and starts DoSearchDataList on a background thread, but it never resets _page.CurrentPage. The pager probably calls the same handler after it sets its page number. That is why a search started from the button keeps whatever page the user last visited. If I reset the page inside DoSearchDataList, or on every call to the handler, the pager links would stop working. So I reset CurrentPage to 1 only when the sender is btnSearch, and pager calls keep the page they set.

The test needs twelve orders numbered T900 to T911. It moves to page two with lblNum2, searches for "T90", and expects ten rows with lblPageTotalCount reading "10". Only T900 to T909 match, so those ten fit on one page. If the search stayed on page two, the grid would not show those ten rows.